Saving a case can go wrong when a scalar or array is not in the conversion table. The lookup gives back nothing for such a name instead of failing, so the save no longer skips it. Unlisted variables should be left out of the file cleanly, as before.

The save loops look up each variable's name in the conversion table, v(.VName), inside a Try, and jump to NextO or NextA when that lookup throws. The comment still treats a failed lookup as "not listed". An unlisted name now yields Nothing, so the scalar path probably goes on into Select Case .Category with a null x. For arrays, the header write is already guarded with If Not x Is Nothing, but the rest of that block probably still uses x. That could leave a partial or mismatched array entry, and the header's count n promises n data rows.

I'll keep the Try/Catch so any other lookup failure is still skipped. Right after each Try I'll add a Nothing check that jumps to NextO or NextA, and I'll reword the scalar comment. Skipping the whole array block, not just its header, keeps the header and rows in step. A test should save a case with an unlisted scalar and an unlisted array. It should check that the save completes and that neither variable appears in the file.